The runner that drives the board scenes from text commands lets a test press, tap or drag board segments and spin buttons while the scene's collider blocker stands in front of the board. In the game those touches would never arrive, so tests pass on input a player cannot give. The screen dump also has gaps: it lists texts whose renderer is switched off, it prints identical names for repeated texts such as each social button's LoggedInStatusText, and it leaves out the picture-only countdown, level-completed and time-up displays. On the iPad platform the screen also should report full screen. The runner should behave and report as the device would.

Right now `Press` finds an `AutoSpriteControlBase` by path and calls `Tap` on it unconditionally. `Tap(wheel, slot)` goes straight to the segment's `circleButton`, and `Drag` turns a wheel by feeding screen points round its centre. None of them care what else is in the scene. In the real game a board scene puts up a collider blocker in front of the board during stretches like the countdown, and that blocker swallows the touches. The runner skips the raycast that would hit it, so a script can spin wheels or pick letters at moments when a player can't. Tests written against that would be pinning down behaviour the game doesn't have.

I don't want to simulate raycasting here. That would mean modelling camera depth and collider bounds for every control. Instead I'll add one check shared by all three commands. Walk up from the control's transform until something carries a `Board`. If nothing does, the control isn't on the board and isn't affected. If it is on the board, look through `Player.Objects` for any active object with a `BoxCollider`. My reading is that the blocker is probably the only box collider these scenes activate, but that is worth confirming in the scene builders. If a later scene adds other box colliders this test becomes too broad. When the board is blocked, the command does nothing and prints "[blocked] the board takes no input now", so a transcript shows why nothing happened rather than failing silently. `Drag` returns before it computes any screen points. `Tap` checks the segment itself, not its circle button, which is fine because both sit under the same board.

The screen dump has three separate problems. First, it shows any `SpriteText` that isn't hidden, has text, and has non-zero alpha, but some texts are turned off by disabling their `MeshRenderer`. I'll also require the renderer to be enabled, and treat a missing renderer as shown. Second, duplicate names such as the `LoggedInStatusText` under each social button come out identical, and a test can't tell which is which or press the right one. When another active `SpriteText` object has the same name, I'll prefix the parent's name with a slash. That is the same path form `press` already accepts, so what the dump prints can be pasted back into a command. Unique names stay bare, so existing expectations don't change.

Third, the countdown, level-completed and time-up displays are pictures, not text, so they never appear in the dump. Matching on names ending in "Display" that carry a `PackedSprite`, are not hidden and have non-zero colour alpha, and then printing the current frame, is enough to let a test see which stage of the display is showing. It also avoids inventing a readable meaning for each frame.

Separately, in setup, when the platform is `IPhonePlayer` I'll set `Screen.fullScreen` to true, because an iPad screen is always full and code that reads that flag should see what the device reports. This goes next to the existing platform check on `dataPath`.

Tests should pin down several things. During a countdown, pressing a spin button or tapping a segment leaves the wheel and the selection unchanged and prints the blocked line. Once the blocker goes, the same commands work. Controls off the board, like the exit button, are never blocked. The dump should list a countdown display with a frame number, omit texts whose renderer is disabled, and print repeated texts under their parent's name in a form `press` accepts.